When sending a voice clip fails with a known status code (402, 404, 405), or playback fails with a known error code (302, 304, 506), the player sees two failure tips: the specific message and then a bare code. Each known playback error also wakes Wwise twice. Stopping playback never reports that playback ended, so game audio may stay suspended. Each failure should be reported once, and a stop should be treated as the end of playback.

In the send callback the switch uses `break` for 402, 404 and 405. Control then falls through to the trailing `Voice.instance.onSendRecordFailed(statusCode + "")`, so those codes report failure twice. Only 401 returns early. The play-failure handler has the same shape. Cases 302, 304 and 506 break and then reach `onPlayAudioFailed(errcode + " " + errcode1)`, so every known error shows two tips and runs the failure path twice, which wakes Wwise twice. The simplest fix is to `return` from each known case, matching what 401 already does. The trailing call then becomes the fallback for unknown codes only. I'm not restructuring it into a default branch because that would be a larger edit for no gain. I'll reword the comments to say the trailing call is for other codes.

Separately, `onStop` in the play listener is empty. Playback that is stopped rather than completed never reaches `onPlayAudioEnd`, so whatever that path restores, probably the Wwise wake-up, doesn't happen. Calling `Voice.instance.onPlayAudioEnd(null)` there closes that gap. It's worth checking that `onPlayAudioEnd` tolerates null, and what happens if both stop and completed fire. Tests should confirm that a known code produces exactly one failure tip and one Wwise wake-up.